The Lvl5Scene1 chase test only checks that the manager played some one-shot sound when a crew member is hit. It would pass with any sound at all. It should confirm that a scream plays. The crew-killing helper is also stuck inside this one test class, while another level's test needs to kill crews the same way.

Today the chase test asserts that the manager's AudioSource oneShots list is not empty. That check is weak: any clip played through that source satisfies it, so a wrong sound would go unnoticed. The base test setup assigns `screams` from a generic Clip(). I'll change that to a clip created with the name "scream". The assertion can then look for a oneShot whose name is "scream", which proves the scream array is the source of the sound.

The private static Kill helper in this class shoots the crew's Head up to two times, stopping once TalibanDamage is disabled. I'm moving it unchanged into the shared base as a protected static method, and deleting the copy here. The Lvl8 ending test wants to kill five crews in a row, so it needs the helper too, and a second copy would be wasteful. The call sites in this test keep working as they are.